In the start menu, clicking "new mail" does nothing unless a receive-mail handler has also been attached. The write-mail action should fire whenever it has a handler of its own. Screens that only care about composing should not have to wire up receiving as well.

In StartMenu's click handling, the default branch calls WriteMail only when ReceiveMail and WriteMail are both non-null. A host that subscribes only to WriteMail therefore gets no event when picNew is clicked. The ReceiveMail dependency looks like an accidental coupling, since the two actions are independent. The fix is to check only WriteMail before invoking it. I don't want to assign a dummy ReceiveMail handler from callers, because that would just hide the coupling. The send/receive branch probably already checks only its own handler, but I still need to confirm that.

The existing test encodes the old behaviour, so I am rewriting it. With only WriteMail set, clicking newMail should record newMail straight away. Then, after ReceiveMail is set, clicking picSendReceive should add the menu itself as sender. The test should check that each event is raised with the correct sender, in that order.